Under Mono, switching the display mode (多媒体, 纯文本, 最简式) leaves the top menu strip laid out wrongly. The close button can end up outside the window or under the player, and the plain-text explanation label can run past the window edge. Each mode should match the author's pixel layout.

In this mode-switch routine I set fixed widths on toolbar items: mnuTxtBox.Width to 100, and mnuSeek.Width to 41 with its image cleared. On Mono, changing the width of a fixed-width item does not trigger a re-layout of MenuStrip1, so the items to the right, mnuClose among them, keep their old positions. I force a re-layout with MenuStrip1.PerformLayout() right after setting the widths. Mono also sizes the text box by its text rather than by the width I set. That needs a MenuStrip1 Layout handler that pins mnuTxtBox.TextBox's minimum and maximum size to the current width before each layout. The re-layout alone is not enough without it.

DmtMode currently sets the form width to PanelUp.Right + 7. The intent was to track the panel when fonts scale, but under Mono that value probably drifts from 800, so the form width and the strip no longer match. I go back to a fixed 800, which matches the author's pixel layout. The menu test should loop over all three modes and call DoEvents after each switch. In every mode the midpoint of mnuClose's top edge must be inside the form width and not under a visible APlayer. In 纯文本, Label1.Right must stay within the form.